The two cross-thread helpers that set text on a form control from a worker thread name their parameter "label", even though they accept any Control. They also carry German leftover comments ("für dein form label1") that read like pasted tutorial notes. This misleads anyone reading or reusing them. The helpers should read clearly as general control-text setters, with the noise removed and no change in behaviour.

SetLabelFromThread and SetLabelAndToolStripMenuItemFromThread both take a Control. If InvokeRequired is true, they marshal themselves back through Invoke with a matching delegate. Otherwise they set Text, and the second one also enables two ToolStripMenuItems. The parameter is called "label", and several lines have a German comment pointing at a "label1" that the code never uses. The type already allows any Control, so the name implies a restriction that does not exist, and the comments add nothing. I rename the parameter to "control" in both methods and in both delegate signatures, keep the object arrays passed to Invoke in the same order, and delete the trailing comments.

I am leaving the method and delegate names as they are, even though they still say "Label". Renaming them would mean touching every call site, and I would rather keep this to the method bodies. Parameter names on private methods and nested delegates are not part of any external contract. Since the delegate is built from the method with positional arguments, the rename cannot change dispatch. Nothing else should need editing, though I still want to check that no call uses a named argument "label:". There is no behaviour to test: calling either helper from a background thread should still update the text and, for the menu variant, enable both items. A quick manual run is probably enough to confirm it.